The invoice batch and serial picker modes are named after invoice kinds (Purchases/Sales, Sell/Assign). They should be named after the stock movement they perform: receiving versus allocating batches, receiving versus issuing serials. The current names mislead. A return picks from sold serials yet is labelled "Sell", which makes the picker logic hard to follow and easy to misuse.

Right now the batch picker gets InvoiceBatchPickerMode.Purchases when invoiceType is 3 and Sales otherwise. The serial picker gets InvoiceSerialPickerMode.Sell for returns and for non-inbound kinds, and Assign for other inbound kinds. The behaviour is fine, but the names describe the invoice, not what the picker does. A return selecting serials from the original line reads as "Sell", which is confusing. Other inbound kinds that create new serials read as "Assign", which hides that they are a receipt. I'm renaming the enum members to movement terms: PurchaseReceive and SaleAllocate for batches, Receive and Issue for serials. I'm not adding a separate Return mode, because a return already behaves exactly like issuing from a known serial set.

The enum declarations live elsewhere, and so do the picker forms that switch on them. Every reference has to move together, or the build breaks. I should also check for any persisted or serialized enum values. If numeric values are stored, the member order must stay the same. A test should pin down that the mapping is unchanged: type 3 gets batch receive, returns get serial issue, other inbound kinds get receive, and everything else gets issue.